Several LuaEnv behaviours are wrong and the tests don't catch them. `print` and `info` with several arguments don't give the usual tab-separated line. Dotted paths deeper than two levels resolve to a single oddly named key instead of nested tables. `TableTryNew` always reports false for dotted paths, even when the table already exists. `LuaCallGetReturnValue` accepts an index one past the last return value. Tables and closures passed back by id don't survive a round trip. An exception thrown from a wrapped C# function leaves `CallState` pointing at the wrong state. I want these fixed and pinned down by tests.

The Lua output functions build their message by calling `StringTreatment(state)` once per argument and then reading `CallState.ToString(-1)`. That only works if the treatment accumulates on the call state's stack in a way that joins correctly, and a multi-argument `print('a', 1, nil)` doesn't produce a tab-joined line. I'll build the text with a reusable `mPrintStringBuilder`, appending `state.ToString(i)` with a tab between arguments. The output test then extends the existing coroutine case with `print('a', 1, nil)` and `info('x', 2)`, expecting "a\t1\tnil" and "[INFO] x\t2".

`TableTryNew` splits the path and treats the first part as the root and the rest, joined back with dots, as a single field name. For "made.sub.deep" that means `made['sub.deep']` is created instead of `made.sub.deep`. It also returns false unconditionally on the dotted branch, so callers can't tell whether a table already existed. I'll make the parent the path minus its last segment and the field the last segment, and return whether `TryGetTable` found it. There is another dotted-path helper with the same join-the-tail pattern, which it fixes the same way; the test drives `SetIndex` and `DeleteIndex` on "made.sub.deep", and whichever helpers those go through need to handle deep paths. The tables test asserts that `TableTryNew("made.sub.deep")` is false the first time and that `TableTryNew("a.arr")` is true once it exists. The Lua check confirms that `made.sub.deep` is a table and that `made.sub['sub.deep']` stays nil.

`LuaCallGetReturnValue` rejects an index only when `index > entry.CallReturnValues`, but indices start at zero. With two return values, index 2 is accepted and reads past the results. The comparison becomes `>=`, and the assertion moves from index 3 to index 2, which is the first one that should fail.

The `LuaTable` and `LuaClosure` converters read the id through `LuaCallGetReturnValue`, so they only work inside an active call. A plain `env.Get<LuaTable>("tableId")` can't use them. Reading with `GetValue<int>(index)` makes them generic stack readers. The handle test now reads the call results through `LuaCallGetReturnValue<LuaTable>` and `<LuaClosure>`. It also stores `table.Id` and `closure.ClosureId` into globals, including a dotted one, and expects `Get` to return the same instances.

Registering a table also seems to push a fresh `NewTable` for the id each time, which would throw away fields Lua has written. The test creates an extra table first and runs a parse, so ids and registry state aren't trivially at their defaults. The `pass` function then sets `t.seen = true`, and after `env.Set("again", table)` the test checks that `again.seen` is still true. That part of the registry code still needs a careful look so the existing table is kept.

Finally, the wrapper that swaps `CallState` restores the previous value only on a normal return. If the wrapped function throws, `CallState` stays on whatever state was active, such as a coroutine thread. I'll wrap the call in try/finally. The exports test gains a `fail` function that throws `InvalidOperationException("thrown")`. Calling it from inside `coroutine.wrap` should report "thrown", and afterwards `env.CallState` must be the same object as `env.LuaState`, with the stack top back at zero.